The duplicate network interface warning in NotifyDuplicateNetworkInterfaces is confusing to read. The first value returned by GetProjectNicInfo is the project's selected NIC name, but the local variable and comment call it an address range. Please make the code say NIC name so the check is understandable.

NotifyDuplicateNetworkInterfaces calls Scanner.Instance.GetProjectNicInfo and gets three out values: a name, an address and a subnet mask. It then returns early unless the first value is empty or "Automatic Selection". The local holding that first value is called projectAddressRange, and the comment speaks of an explicit range. But the value can be "Automatic Selection", which reads like the choice of network card, so I am treating it as the project's NIC name. I still want to check the out parameter's name in GetProjectNicInfo to confirm this.

The fix only renames the local to projectNicName and rewrites the comment to say the duplicate check runs only when no NIC is chosen. I am keeping the early return and both string comparisons exactly as they are, so the behaviour stays the same. I don't need to change any other callers or the scanner itself. Existing tests should still pass: a check with an empty or "Automatic Selection" NIC goes on to look for duplicates, and any other NIC name returns early.